The cache class keeps its eviction map in a static field named `ete`. The name says nothing about what the field holds, so anyone reading the cache setup, the volume accounting or the size-limit code has to trace back to where the field is assigned. Please give the field a descriptive name so the code reads clearly. Cache behaviour must stay exactly as it is today.

The static field `ete` holds the `LRUMapExt` that `CreateCacheEviction` returns, built from `cacheSize`, `cacheTimeout` and a weak reference to the `FileCache`. That same object is wrapped in a synchronized map and exposed as the volatile `cache` view. Later, `UpdateCurrentVolume` is called on it with the summed allocated sizes, and `SetMaximumSize` is called on it under `lock (cache)`. The cryptic name hides that the field and `cache` are two handles to the same LRU map. I'm renaming it to `lruMap` because that matches its type and its role.

This is a pure rename. I'll change the declaration and the four uses: the assignment and the wrap into `cache` inside the `cache == null` check, the volume update, and the maximum-size call. The locking, the cast to `Map<object, object>` and the order of initialization stay the same. The field is private, so no other file can refer to it, but I'll still do a project-wide search for stray references. No new test is needed. Existing cache tests, especially those covering eviction by size and by timeout, should keep passing unchanged.